When report images such as logos or backgrounds are loaded from disk, the files stay locked while the program runs, so nobody can replace or delete them. Loading should leave the files free. The image quality stored in a report profile should also convert cleanly to and from the drawing setting it controls.

Image.FromFile, and Image.FromStream over a FileStream, keep the file handle open for the life of the Image. That is why report images stay locked. I want a helper in Common that reads the whole file with File.ReadAllBytes and hands a MemoryStream to Image.FromStream, passing useEmbeddedColorManagement through. The MemoryStream must not be disposed while the Image lives, because GDI+ may read from it lazily, so I leave it to the Image. Call sites that load report images probably still use Image.FromFile and need a look. A test should load a file, then delete or overwrite it while the Image is still alive.

The new GDIPrint class draws through System.Drawing, so the profile's integer quality has to become an InterpolationMode. I add two ImageQuality overloads that cast both ways, so the mapping lives in one place. The stored integers must line up with the enum values, and a round-trip test should pin that.